The economic calendar table item still leans on old shared pieces that the rest of the app is leaving behind: its table-item base class, the helper it uses to reach the UI thread, and the value it passes as each column's format. Screens such as the exercise-option dialog and the properties and rename dialogs already use the current equivalents. The calendar should move onto the same shared types, so the old ones can be retired and the project builds against a single set. Its behaviour must not change: the same columns, widths and alignment, with calendar updates still handled on the UI thread.

Today `CalendarTableItem` derives from `ItemBase` and implements `IQuickTableItem` and `IDisposable`. When the calendar raises an update, `OnCalendarUpdated` checks `Charting.AppContext.Instance` and `ComboHelper.UiThreadControl`. If `InvokeRequired` is true, it re-posts itself through `BeginInvoke` with the same sender and args. Otherwise it handles the update directly. The column setup builds ten `ColumnParams` entries with translated `EconomicCalendar.*` headers. Date is 80 wide and the rest are 110. Date and Time are right-aligned and the others left-aligned. Each entry passes `ColumnFormat.None` in the format slot near the end.

The need is a sweep across the project away from older shared helpers. Other screens are swapping `MessageBoxHelper` for `OrderEntry2.AdvancedMessageBox`, `DialogFlags` for `OrderEntry2.MessageBoxOptions`, and `IPosition` for `OrderTypes.Position2`. The exercise-option form already marshals through `Bindings2.ComboBoxHelper.UiThreadControl`. This file still names `ItemBase`, `ComboHelper` and `ColumnFormat`, so it holds the old types in place. I want it on `Accounts.TableItemBase`, on `Bindings2.ComboBoxHelper` for thread marshalling, and on whatever value `ColumnParams` now expects in that format slot.

I'll write the new names fully qualified rather than adding using directives. The other files do the same thing, and while the old and new types coexist, a short name could resolve to the wrong one or become ambiguous. I also considered keeping `ItemBase` as a thin shim over the new base, or aliasing `ComboHelper`. Both would keep the old names alive, and removing them is the point, so I'm not doing either. The format value is `AccountSelection.ColumnAlignment2.None`. The name reads oddly for a format argument, but it is the type I expect `ColumnParams` to take in that position. I need to confirm that against the constructor signature rather than assume it.

Changing the base class is the riskiest part. I still need to check that every member `CalendarTableItem` overrides or calls on `ItemBase` exists on `Accounts.TableItemBase` with a compatible signature. That includes anything involved in disposal, since the class also implements `IDisposable`. The `IQuickTableItem` contract stays as it is. In `OnCalendarUpdated`, the null checks on the app context and the UI control stay in the same order, so a missing control still falls through to direct handling. Only the class supplying the control changes.

The column definitions must keep their meaning exactly: the same header keys, translated at construction, the same widths, the same `ColumnAlignment` values, and the same boolean flags and numeric arguments. Only the format argument's type changes. Any other callers that still treat this item as an `ItemBase` would break, so that still needs a search. The remaining files using `ComboHelper` or `ColumnFormat` also need the same move before the old types can be removed.

A test should cover three things. First, that the calendar item builds ten columns whose widths and alignments match the current layout, with no format applied. Second, that an update raised off the UI thread is re-posted through the `Bindings2.ComboBoxHelper` control and handled once on the UI thread. Third, that the item still works as an `IQuickTableItem` and disposes cleanly under its new base class.